The constructor of the `Message` model takes its message text in a parameter called `MesText1`. The stray numeric suffix and the capitalised form make the name look like a leftover. It also reads as if it clashes with the `MesText` property that the constructor fills. The parameter should get a clear name that follows the usual lower-case parameter style, and `Comment` should be renamed the same way so the two stay consistent. Behaviour must not change: temp ids, image parsing and plain text must work exactly as they do now.

Today the `Message` constructor uses `MesText1` everywhere. It builds the temp-id key from `MesText1 + MesDateTime` for the lookup in `Helpers.MessageSender.new2old`. It checks whether `MesText1` begins with the image-link anchor and slices `src` out of it. Otherwise it assigns `MesText = MesText1`. The name carries no meaning. It is only there to avoid sharing a name with the `MesText` property, and it reads like a typo. I'll call it `mesText`. That is distinct from the property by case, so `MesText = mesText` stays unambiguous without needing `this.`.

This is only a rename. Every use inside the constructor has to switch over together, including the temp-id key, the `IndexOf`/`Substring` parsing and the else branch, so nothing is left referring to the old name. The other parameters (`AuthorName`, `MesDateTime`, `IsMyMessage`, `IsRead`) also break convention. I'm leaving them alone to keep this change narrow. Callers pass arguments by position, probably, but any call site using the named argument `MesText1:` would stop compiling, so I still need to search for that. `Comment` has the same parameter and the same parsing logic, so I'll apply the identical rename there.

A test should pin down that the behaviour is unchanged. A text and date pair already in `new2old` must still resolve to the mapped temp id. An empty id must fall back to that temp id. An image anchor without `src='` must still give an empty `src` and an empty `MesImage`. Ordinary text must land in `MesText` with `MesHtml` empty and `MesImage` null.